Tests have no way to act as if the Options dialog had just saved its changes. Without that, nothing checks that the services the start launched re-run their updates on saved options, for example Auto Replacements stopping, or editor-history snapshots on save being turned off.

SolroFenSettings holds a non-public instance field, SettingsChanged, of type Action. The Options dialog raises it once its changes are saved, and the start hangs its services' Update calls on it. The shared test host offers Open, CloseAll and Conn, but nothing that raises this. I'll add a static SettingsChanged() to the helper class. It reads the field by reflection, with Instance and NonPublic binding flags, from SolroFenSettings.Instance, casts it to Action and invokes it. Tests bring it in with a using static on SharedHost. I could make the field public instead, but that would open product API only for tests.

There are edge cases. If nothing has subscribed yet, the delegate is probably null, and the call throws. Likewise, a rename would make GetField return null. So callers must run after the host has started. The auto-replacement test should pin down that after the call, a typed token is no longer replaced. The history test should pin down that a save made after the call writes no snapshot.